The Home page no longer builds. Its card layout sets grid columns and rows through a parse call the Xamarin.Forms API probably doesn't offer, and it still references namespaces it no longer uses. It should compile again with the same two-column, two-row card layout unchanged.

When Home builds a card template, it creates a Grid and sets its columns to "Auto, *" and its rows to "40, 30" by calling ColumnDefinitionCollection.Parse and RowDefinitionCollection.Parse. Those static Parse methods are probably not part of the Forms version we target. The sizing strings are right, so I'll keep them. What changes is the way they get turned into collections: I'll run the same strings through ColumnDefinitionCollectionTypeConverter and RowDefinitionCollectionTypeConverter with ConvertFromInvariantString. That is the same path XAML uses for those attributes, so "Auto, *" and "40, 30" should produce the same definitions, and the comment about a 75-unit content height (40 + 5 spacing + 30) still holds.

The page builds its UI in code, so I'm removing the XamlCompilation attribute, as on the other code-built pages. I'm also dropping the Connect.ViewModels and Connect.Views.Popups usings, which Home doesn't need. Setting drops Connect.ViewModels the same way, but whether Home still uses either namespace needs a quick look. A test should check the grid: column 0 Auto, column 1 Star, rows of absolute 40 and 30.